When model_view's image export fails after the export inside the group is refused, the temporary 3D view it made for the picture stays in the model. A failed picture should leave no stray view behind. A test should guard this off Revit, where image export always throws.

Today, when the export inside the transaction group is refused, model_view logs it, assimilates the group, and calls exportView. Only after that does it delete the view in its own transaction. If exportView throws, the delete never runs. Because the group was already assimilated, the View3D stays in the document, and the user is left with a picture view nobody asked for. The fix is to put the export in a try and the deleting transaction in a finally. The view then goes whether or not the export works, and the exception still reaches the caller. Catching and swallowing the error would hide the failure, so I don't do that.

For the test, I build a Model with a three-dimensional ViewFamilyType. Then I call model_view with x, y and z at 0, where export throws off Revit. I assert that some exception comes out and that the collector finds zero View3D elements. That pins down both the propagated error and the cleanup. I should still check that the off-Revit path actually reaches this fallback branch.